The check for newer user table data for the current project and address can fail when a stored configuration produces no user table. The whole check then errors out. Such entries should be skipped, so users are still asked about real newer user tables.

Right now the pipeline filters stored configurations by matching `ProjectId` against the loaded NBT metadata's `UniqueIdentifier` and `Adres` against the current user table address. It maps each one through `_userTableReader.GetUserTabels`, then compares `x.Id` with the current user table `Id` before asking permission to load. The reader is also changing: it now assigns `userTable = null` before parsing the configuration lines. So it can probably hand back null for some content, though I still need to confirm exactly when. Any null result would throw at the `Id` comparison and break the observable chain.

The simplest fix is to drop null results right after the mapping and before the `Id` check. That way the rest of the chain, the permission prompt and the `Merge`, only ever sees real tables. I don't want to wrap the whole chain in error handling, because that would hide other faults too. A test should feed in one configuration that reads to null next to one valid table with a different `Id`. It should check that nothing throws and that exactly one permission request is made.